In the Statics class, ShowInterstitial and ShowMoreApps keep their dice result in a local called `d2`, even though one rolls a D3 and the other a D1000. The name tells a reader nothing. Give it a descriptive name so the ad-network selection is easier to follow. Behaviour must not change.

ShowInterstitial rolls one D3 through rnd.RollDice and reads result[0]. A 1 calls ChartboostAndroid.showInterstitial, and a 2 calls AppLovin.ShowInterstitial. ShowMoreApps rolls one D1000 and checks whether the value is even before calling ChartboostAndroid.showMoreApps. Both keep the DiceRoll in a local named `d2`. That name probably suggests a two-sided die, which fits neither roll, so it is misleading. I am renaming it to `roll` in both methods, since it describes what the value is without binding it to a die type. The same kind of cleanup is being done elsewhere, such as replacing the a1..a10 flags in Player.

This is a purely local rename. Nothing outside these two method bodies can see the variable, so no callers are affected. The dice type, the comparisons and the branch targets stay exactly as they are. I'll leave the odd indentation in ShowMoreApps alone so the change stays a rename only. No new test is needed, because behaviour is identical. Compiling is enough to confirm that every reference was updated.